When a download is removed from the queue while its transfer is still finishing, the queue can stall. The removal handler skips starting the next item because a download is still running, and nothing starts it afterwards. The next queued item should start on its own once that transfer ends.

Today, when the head of DownloadQueue is removed while a transfer is running, the removal path waits briefly if _isDownloading is set and then tries the next item. StartDownloading also refuses to run two downloads at once. If the interrupted transfer takes longer than that short wait, the attempt is refused. Once that transfer finishes, the code clears _isDownloading and only moves the queue along when downloadedFile.Downloded is true. That case relies on the Remove handler to start the next item. A cancelled or failed transfer is simply left as it is, on the assumption that it is still the head and StartOrResumeDownloading will restart it later. An item that was already removed is no longer in the queue to be restarted, so nothing ever starts the new head.

I'm adding a hand-off at the end of the transfer. If it did not complete, fileQueueModel is no longer in DownloadQueue, and the queue is not empty, it awaits StartDownloading(DownloadQueue[0]). I'm not making the removal path wait longer, because no delay is ever certain to be long enough. The existing cases need to keep working. A failure still in the queue should stay at the head for a later resume. A completed download should still advance only through the Remove handler, so nothing starts twice. The comment at the removal path also needs updating. A test should remove an in-flight head and check that the next item starts.